In the port-probing loops of the USB light library, the reply from the RED_OFF probe is held in a variable named `sut`. The name reads like leftover test jargon ("system under test") and tells a reader nothing about what the value is. It sits in three separate validation routines and makes them harder to follow. The variable should have a name that says it holds the device's reply to the probe. Behaviour must stay exactly the same: which ports are accepted and the order they are recorded in must not change.

Three loops walk the candidate ports. Each one sets CommPort and skips the port if the assignment did not take. Each then sends RED_OFF through SendCommand and keeps the returned byte array in `sut`. Two of the loops accept a port only when that array equals RED_OFF byte for byte. The third, around line 402, accepts a port when the first byte's ToString() matches `this.success`. In all three the array is the device's answer to the probe, so `sut` says nothing useful and suggests a unit-test context that isn't there.

I'm renaming it to `response` in all three places and touching nothing else. The null checks, the Length > 0 guards, the SequenceEqual comparisons and the first-byte string comparison stay exactly as they are. So does the filling of arrayValidatedPorts and _validPortCount. I thought about moving the shared probe into a helper, since the three loops look nearly the same. I'm not doing that, because their acceptance rules differ and merging them risks quietly changing which ports count as valid. I'm also keeping the existing comments about exact matching and the side effect of sending RED_OFF, because they still hold.

The variable is local to each loop body, so no other code refers to it and nothing else needs changing. I should make sure `response` doesn't shadow or clash with another local or field in those methods. The existing probing tests should pass unchanged. It's still worth confirming they cover a null reply, an empty reply, a reply of the wrong length and an exact RED_OFF echo for each routine.